The face generator tests have drifted from the rest of the test suite. They build their own body-properties XML, with the age passed as a float. They look characters up through the object manager directly, accept either line ending in console output, and build the multiplayer body generator screen without ever pushing it. Meanwhile the other test classes are moving to shared helpers and block-scoped namespaces.

I want these tests to use the same shared helpers and conventions as the others. The multiplayer case should also prove, through the same console the other tests use, that no studio rows appear there.

Today this test class has its own `BodyXml(picks, age)`. It formats a float age with the "R" invariant format and wraps `Key(picks)` in a version 4 BodyProperties element with weight 0.2 and build 0.7. `Body(picks, age)` parses that. The same kind of XML builder also lives in the tools tests, as `Body(key, age, weight)` there, so the format is written out in more than one place. I'll route this class through a shared `Play.BodyXml(key, age)`. `Body` will take the age as a string defaulting to "30", since nearly every caller uses 30 and the string form is exactly what ends up in the XML attribute. Callers become `Body(5)`, and the one odd age becomes `Body(25, "2")`. The summary comment on `Body` should say weight 0.2 and build 0.7, so readers don't have to go to the helper to find out.

The multiplayer test currently does `new GauntletBodyGeneratorScreen(..., true, null).Handler` and casts it to `BodyGeneratorView`. That gives a view model, but the screen never sits on the screen stack, so `Play.Run("rows")` has nothing to read. I'll push it with `ScreenManager.PushScreen` and take the view from `Play.View`. Then I can assert what the user would see. The rows should start with "gender 0, race 0, undo False, redo False, CsEnabled=False" and contain no "  Cs" row. That pins the native behaviour down more directly than checking `KeyNo` lists alone. I'll keep the existing checks on negative key numbers, the empty hair properties, the face key 44/45 linkage and the age round trip.

Several assertions match "dirt ...\r?\n" in command output. If Play's output uses plain "\n", the optional carriage return only hides a change in that behaviour, and the editor tests already expect bare "\n" in their chooser text. Before tightening these to "\n" I need to check that Play really emits bare newlines on every platform we run on. The `MBObjectManager.Instance.GetObject<CharacterObject>` lookup becomes `Play.Character`, which lets me drop the ObjectSystem using, and I'll drop View.Screens here too. The same cleanup is going on in the campaign, editor and tools test files, which are switching from file-scoped to block-scoped namespaces.

The refusal table switches its age column to strings. I'm dropping the 128.5 row and keeping 2.9 as the "invalid age, weight or build" case. Before I also drop the clipboard import that expects "invalid hairstyle index (25; available 20)", I need to confirm the tools tests still cover that path, because import messaging belongs there. The same goes for the character-creation age test, which checked "race 0, male, age 30" after creation. I'll remove it from this class only once I've confirmed that coverage lives somewhere else. I won't assume it does.

The edge cases I care about are these. The refused applies must leave `CurrentBodyProperties` and the rows exactly as they were. A binding that throws during an apply must roll back. Dirt must be stored once on Done, survive save/load, and be dropped on Cancel. None of that changes; only the helpers that build inputs do. I need to make sure `Play.BodyXml` produces the same attributes this class relied on, especially weight and build, or the rows that read -19 and the deform weights would shift.

What the tests should keep pinning down: checked applies rebuild the rows and only record undo when asked, and invalid picks, ages, races and genders are rejected with their specific messages. The multiplayer screen, opened for real, should show no studio rows.